The payroll absence and holiday editing code still uses legacy enum names: a combo entity value for absences and a full bureau feature set constant from an older shared namespace. The rest of the application is moving to the consolidated GalneRen enums, so these references need to follow. Behaviour must not change. Adding an absence line should still fill the absences combo. Deleting a pay holiday or absence should still remove the linked employee row only under the top bureau feature set.

Three places here depend on old names. When a new absence line is started, after `ClearEditLineAbsence` and `SetDefaultValues`, `PopulateCombos` gets `qgCboEntityEnum.qgCboAbsences`. In the delete path, the holiday branch and the authorised/unauthorised absence branch compare `EnumFeatureSet` against `QSharedNS.qgFeatureSets.fsFullBureau`. Only when that matches do they call `DeleteEmployeeHolidayRow` or `DeleteEmployeeAbsenceRow`. The holiday branch also requires `FKEmployeeHoliday` to be above zero. A failed delete only shows a warning. I'll switch the combo argument to the renamed `qgAbsences` member. I'll switch both feature set checks to `GalneRen.Generic.Enums.FeatureSet.Development`, because the other forms map their top-tier checks onto that same member. That the full bureau set really is `Development` is my inference, and it is worth confirming against the enum's values. I'll keep the direct comparison without `CLng`, as this file already does, and leave the guard conditions and the warning behaviour alone.

I'll keep the existing "full bureau" comments. They still describe the intent. A search for any remaining `QSharedNS.qgFeatureSets` or `qgCbo*` uses elsewhere probably still needs doing. Tests should check three things. Starting an absence line still populates `cboAbsences`. Under the Development feature set, deleting a linked pay holiday or absence removes the employee row. Under other feature sets, or with a zero holiday key, the employee row is left in place.